The validation checks in this class, and in several neighbouring files, gate on the legislative UI version by casting `Globals.GetUIVersion()` to int and comparing against bare numbers such as 100, 113, 116, 126 and 128. Nobody can tell which release a threshold means without looking it up, and a wrong number goes unnoticed. The gates should compare against the version names the product uses, so each check reads as "from version 2.x on". Every check must still switch on at exactly the same point as it does now.

Today each gate calls `Globals.GetUIVersion()`, casts the result to int and compares it with a literal. `CheckMaxZilePlataCuOra` returns below 126. `CheckAlteDrepturiNepermise` returns below 100, and inside its loop type 3 is rejected only below 128, while types 8 and 9 are always rejected. `CheckIndemnizatieInstruire` returns for `UnitateMEN` units or below 116. The first check in this region returns below 113. GetUIVersion is probably already an enum, since it needs the cast. The cast throws away the version names, and the code keeps only magic numbers. The comments have to explain those numbers, and it is hard to check them against release notes.

I plan to drop the cast and compare the typed value directly against named members: Ver2_17 for 113, Ver2_22 for 126, Ver2_12 for 100, Ver2_24 for 128 and Ver2_18 for 116. I could add a helper or a set of int constants instead, but that still leaves the reader mapping numbers to releases. Comparing the enum directly reads cleanly and needs no new code path. C# allows relational operators on enum values of the same type, and they compare the underlying integers, so behaviour stays the same as long as each member's underlying value equals the literal it replaces. I need to confirm every mapping against the enum definition before relying on it. An off-by-one here would move a legal cutoff.

The same pattern appears in other places. These include the detail validators (the HG85 window from 113 up to but not including 128, the OUG57 check at 163 and the minimum-wage switch at 146), the `Manage_2_x` chain in the payslip builder, and gates at 49, 194, 198 and 207. I will convert them all in one pass so the codebase does not mix styles. I should also search the project for any remaining `(int)Globals.GetUIVersion()` casts. The comments that still quote numbers such as 113 or 128 can stay for now, but they should be reviewed so they don't contradict the names.

A test should pin each boundary. For each gate it should use the version just below and exactly at the threshold, and check whether the check runs. For the 2_17–2_24 window it should also check the value just below the upper bound and the bound itself. Simplest of all, a test can assert that each named member's integer value equals the literal it replaces.